The boat keeps reading steering and throttle from its controller even when its controls should be turned off. Because of this, there is no way to stop the player driving it, for example while the boat is sinking or between game states. Player input should move the boat only while its controls are active.

Right now BoatScript has an `m_controlsAreActive` field, but nothing reads it. The movement code always sets x and y from `m_boatControllerScript.getX()` and `getY()`, so input drives the boat no matter what that flag says. The fix is to read the controller only when the flag is set. Otherwise x and y stay at their default of 0, so the code after them sees no input, and the `y > 0` branch and the rest should do nothing. I am gating the input read itself rather than returning early from the update. That way any other per-frame work in the method, which may include sinking and water-level handling, still runs.

The flag currently defaults to false. If I only add the check, boats stop responding everywhere, so I also make it default to true to keep today's behaviour. Whatever turns the flag off, probably code in another class or a state change, still needs checking. A test should confirm that with the flag cleared, controller input leaves the boat's driven motion unchanged, and that a new boat responds to input.